The GameManager's Update does nothing, so the game's timed systems never advance. Orders, staff, research, workshops, machine repairs, the factory timers, ads, donations, cloud sync, stock, the engineer message queue, settings, promocodes and login requests all stay frozen. There should be one steady once-per-second tick that drives all of them. It must only run once the game data has loaded.

Right now `Update` in GameManager is empty. Nothing pushes the per-second state updates of the managers and window controllers. These frame-rate-independent timers depend on one central heartbeat, and there isn't one. I'll accumulate `Time.deltaTime` in a private field and return early until it reaches one second. I'll also return early while `Singleton.Instance.IsGameDataManagerNotNull()` is false, since most of these calls reach into `gameDataManager`. Then I reset the accumulator to zero and call each subsystem in turn. I'm not giving each component its own Update because one ordered sequence keeps the ordering predictable: managers first, then `WorkshopState`, repairs, factory timers, `CompareSpeedFactors`, UI, and finally the external services.

Resetting to zero rather than subtracting one drops the leftover fraction, so the tick drifts slightly late. That's acceptable for second-granularity timers. Before data loads the accumulator keeps growing, so the first tick after loading fires at once. A test should check that the calls happen once per elapsed second, not per frame, and never before the game data manager exists. The singleton instances like `AdvertManager.Instance` still need a look to confirm they're non-null at that point.